After the insemination bull type is saved as null, reading it back with GetZoInseminationBullTypeAsync does not give a usable value. It should return BullType.FromSeedStock, the same default used when nothing is stored, so a cleared setting behaves like an unset one.

SaveInseminationBullTypeAsync takes a nullable bull type and stores JsonSerializer.Serialize(bullType), so a null is stored as the JSON literal null. GetZoInseminationBullTypeAsync falls back to FromSeedStock only when no row exists. Otherwise it calls JsonSerializer.Deserialize<BullType> on the stored value. For a non-nullable enum, System.Text.Json probably throws on null, so the getter fails instead of returning a default. The comment in the save method also wrongly says the null turns into a BullType.

I'll deserialize into BullType? and coalesce to FromSeedStock. That way the "no rows" case and the "stored null" case share one fallback. The other fix would be to delete the row when saving null, but then any null values already stored would still break the reader. I'll update both comments to match. The test should create the Metadata table, save null through ISCMetadataManager, and assert that the getter returns FromSeedStock.